When anything fails in the Project 2003 Professional interface layer (connecting to or disconnecting from the client, loading, saving, creating or updating plan files, building the PDS XML document, copying task data, reading file attributes), the ApplicationException that reaches the caller carries the original message text. It does not carry the exception that actually failed. The original exception's type and stack trace are lost, and often the inner exception is simply null. These errors need to keep the full original exception as their cause, so logs and debuggers can show where and why the failure happened.

Every catch block in this class follows one pattern. It catches the exception (Exception or System.Exception), builds a message from CLASSNAME, a localized AssemblyResource.Manager string (sometimes formatted with a file name or task ID) and ex.Message, and throws a new ApplicationException. The second constructor argument is ex.InnerException. The exception that was actually caught never goes into the chain. Only whatever that exception happened to wrap is passed on.

That is the cause of the lost diagnostics. Many failures here are plain exceptions with no inner exception: a COM error from Project, an IOException while changing file attributes, a format error while extracting a duration. For those, the new ApplicationException has a null InnerException. Its message text names the failure, but its stack trace starts at the rethrow, so the frame that actually failed is gone. Where the caught exception does wrap something, the middle level is skipped, and with it its type and its stack. Anyone reading the log sees a localized sentence and the message string, with nothing to trace.

The fix is to pass ex itself as the inner exception in each of these throws. I am keeping the message composition exactly as it is, including the "\n" separator in the GetDateLastUpdated path and the formatted resource arguments. Callers and UI that show Message see the same text as before. Nesting deepens by one level, so code that walks InnerException chains still terminates. I considered rethrowing with a bare throw, or not wrapping at all. The surrounding manager documents that callers only need to handle ApplicationException, so the wrapping has to stay. Only the cause it records changes.

Some edge cases need care. In the update path, bolRenewSourceFile is set to true before the throw. That ordering and the finally blocks stay untouched, so cleanup behaves as now. If the caught exception is already an ApplicationException, it gets wrapped again here, just as before. The only difference is that it is now preserved rather than stripped to its inner exception. Some methods catch System.Exception and some catch Exception; these are the same type, so every site gets the same treatment.

The same mistake is repeated across the layer. The manager that delegates to this agent has a header comment saying the wrapper "keeps only the original's InnerException", and that comment needs to say the original is now kept as the InnerException. Its own rethrows, including the s1+s2+s3 variants, need the same correction. So do the client project synchronizer, the PDS extension request handlers and the ClientSynchronize classes. Otherwise the chain is cut again one layer up. I should also search the rest of the solution for the ", ex.InnerException)" and ", exc.InnerException)" patterns to make sure none are left behind. Any error-reporting code that reads InnerException.Message specifically probably deserves a look, since it will now see the immediate cause rather than the deeper one.

A test should force a failure in one of these methods, for example loading a nonexistent project file or changing attributes on a missing path. It should then assert three things: the thrown ApplicationException's InnerException is the very exception instance raised inside, its Message still begins with CLASSNAME and contains the original message, and the inner exception's stack trace points into the failing call. A second case should raise an exception that itself has an inner exception and confirm that both levels survive.